Buying things with diamonds, such as extra arena or instance purchases, needs the same check on every screen: enough diamonds means go ahead, and too few means the player sees the "not enough diamonds" notice. Text fields from configs or UI input also need to read as numbers, falling back to a default. Both should behave the same everywhere.

MUtils already holds shared helpers like the invariant-culture number formatter, so that is where a diamond check and a tolerant integer parse belong. I don't want each panel comparing RoleDataCenter.roleInfoData.roleResBean.diamond against a cost and building its own notice. The helper returns true when the diamond count is at least the cost, so an exact balance passes. Otherwise it calls ShowNotice with StormLocalization.Get("Diamond_Not_Enough") and returns false. Callers just bail out on false.

For parsing I'll wrap int.TryParse and return the given default on failure. That covers null, empty, non-numeric and out-of-range text without exceptions. The name PraseInt is odd, but callers will use it as written. Tests should check: a cost equal to the balance gives true with no notice; a cost one above gives false and one notice; "12" parses to 12; and null, "abc" and an overflowing value all give the default.